Every workstation test class builds its own installation under its root in its constructor, with the same six setup steps copied from class to class. Any change to how a test installation is prepared has to be repeated in each copy. One shared setup is wanted, so all the copies stay alike.

Today the ForwardingTests constructor sets MatrixApplication.RootPath to its root and builds a MatrixFileSystem. It creates the applications directory, creates the MstStat database and the Workstation template database, and runs WorkstationDataInitializer. Only after that does it open the live WorkstationDB and MstStatDB. PCMonitorTests, OptionsTests, PopupAndExplorerTests, ScreenAndPrintTests, EventListTests and ClientTests repeat the same sequence step for step. ModuleCatalogTests does the same steps but runs the initializer later, inside one test.

I'll put the sequence in one internal static helper in the test namespace. It takes the root and returns the file system, so each constructor becomes a single assignment. I prefer that over a shared base class, because the classes differ in their fields and in what they do afterwards. The helper must keep the order: RootPath is set before MatrixFileSystem is built, and the initializer runs last. ModuleCatalogTests will now get its initializer run in the constructor. Its later call then needs removing, and I still need to check that its HistoryDB template doesn't have to exist before that run. No new tests are needed. The existing suites passing unchanged is the check.